The search window still goes through the old AppState.AppSession path, both to gather exams from DocumentStore and to open a hit through its Navigator. The other windows and the tree now reach data through AppState.Instance. Search should read the selected exam's data the same way, and opening a result should still jump to that question.

Right now the search window builds its results by walking AppState.AppSession.DocumentStore.Exams and each exam's Blocks. When a result is picked, it opens it through AppState.AppSession.Navigator.ShowQuestion. Elsewhere the model has moved. The image window and the tree now walk AppState.Instance.SelectedExam.Questions and each exam's Items. The tree finds parents through SelectedExam.FindQuestionOf, and the drag and drop code moves blocks through Items. This window is left on the old session path, so it probably no longer fits the rest.

I am switching the outer loop to SelectedExam.Questions and the inner loop to exam.Items, and I am keeping the iteration over block.Questions as it is. Opening a hit will go through AppState.Instance.MainWindow.NavigateTo, passing the question and null as before. I still need to check that NavigateTo takes that second argument. Its behaviour stays the same. Opening happens on selection, so picking the same entry again does not reopen it. A test should check that a search finds questions in every block of the selected exam, and that selecting a result opens that question.